Reading the total page count from a PageArgs quietly changes its PageIndex. After a search at page 9 with page size 4, asking for TotalPages resets the caller's page index to 1. A getter should only report the count. Separately, deleting a task that a role still uses should fail with the friendly "数据正在使用中,请先删除其他相关信息！" message, not in some other way.

The TotalPages getter in PageArgs starts by assigning PageIndex = TotalResults > 0 ? 1 : 0, and only then rounds TotalResults / PageSize up to count a partial last page. Any caller that reads TotalPages to build a pager loses the page it asked for. I'll drop that assignment so the getter only computes. I won't move the reset somewhere else, because nothing shows that the index needs normalising when the count is read. The rounding and the rule that PageSize must not be zero stay as they are. The search test should check that with 6 results at page size 4, TotalPages is 2 and PageIndex is still 9 afterwards.

In the same test I also want to cover deleting through BaseComponent<Task> a task that a saved Role links through role.Tasks. That reference should block the delete, and the result should carry " 数据正在使用中,请先删除其他相关信息！", leading space included. How Delete turns the database's reference violation into that message still needs a look, so I'll assert the exact text. The task code and role name use Db.Unique so reruns don't clash.